In the department list, a newly added department does not appear in a search until the list is reloaded. A deleted department can also still turn up in search results. Searches should reflect additions and deletions right away, so the list and search stay consistent without a reload.

The view model keeps two collections, Items and CurItems. CurItems is probably what the search filters over. After a successful add, the code pops the page and appends the returned department only to Items, and the comment already admits the row won't be found by a later search until the next load. Delete has the same gap: it removes SelectedItem from Items only, so CurItems still holds the deleted row.

The simplest fix is to mirror each change into CurItems at the same point, adding only inside the existing Guid.Empty guard. I could instead re-fetch or rebuild CurItems from Items. But the code already edits the collections in place, so a second Add and Remove fits and costs no extra round trip. I also need to rewrite the add comment. For delete, the existing comment says a failed delete is swallowed and the row stays hidden until the next load. That holds for both collections now. A test should add a department, search for it and find it, then delete it and confirm a search no longer returns it.